The planner window has no place to keep free-form notes about a project. Users want a rich-text notes area in the planner, below the grid, that is stored in the project database alongside the workbook and the data sources. It should reload whenever the planner opens, and it should save through the planner's existing save path. Editing the notes must mark the planner as modified, so that unsaved notes are guarded the same way unsaved grid changes are. If the notes fail to save, the failure must be reported through the same error message as the other save failures.

Today the planner's save routine writes the workbook to a ".vts" file under aly and stores it through store.SaveFileData under WorkbookRecord. It then writes the sources through store.SaveConfigJson. The two returned strings are concatenated, and a non-empty result is reported through AppState.lu. Nothing else is persisted, and the form has no notes surface. The feature I'm adding fits that pattern. The notes are one more file record in the store, and the save appends its error string to the same concatenation, so a single message still covers every failure.

For the editor I'll use the HtmlEditor control. It sets up its document in its own Load, where it finds its parent form. That rules out creating it and filling it in the constructor. Instead I create it in the form's Load handler, dock it to the bottom at height 250, and set its child index so the docking order works with the existing strips. I read the saved record only from the editor's own Load, after its document exists, using store.TryReadFile and decoding the bytes as UTF-8. A project that has never saved notes simply leaves the editor empty. The content-changed handler ORs notes.IsModified() into modified. It never clears modified, which keeps grid changes from being masked.

The save helper has to tolerate the editor not existing yet, because notes stays null until the form's Load runs. In that case it returns an empty string so that save still works. Otherwise it writes the HTML to a file under aly, clears the editor's modified flag, and stores the file as ".html". The editor's modified flag is cleared even if the store call then fails. That differs from the form's own flag, which is only reset after a clean save.

Tests are affected too. On the test machine the editor cannot be created, so a thread exception surfaces and the program's handler shows a message box. The test helper needs a way to answer that message with OK and to make the program's handler the only one registered, so that the other tests keep running. The start-up test has to keep polling until the splash closes, because the message box pumps the timer while AppState.lu is still inside the planner's Show. The tests should pin down that the planner still opens and saves when this happens, and that notes, where the editor works, survive a save and reopen.